The management portal controller only works against the public Azure cloud, because the Resource Manager and sign-in endpoints it talks to are fixed in the code. Customers running in sovereign or government clouds cannot list their managed application resources or pull cost data, since every request and token call goes to the public hosts. Deployments should be able to point these endpoints at a different cloud through configuration, without rebuilding. Existing deployments that set nothing must keep behaving exactly as they do today. The user management controller needs the same for its Graph and sign-in calls.

Right now the controller builds every Resource Manager request from a literal string that begins with the public management host. That covers the resource listing for the resource group, the lookup of the managed application under Microsoft.Solutions, and the two Cost Management query calls. The two token helpers also hardcode their authority: `GetToken` uses the Microsoft online login host with the v2.0 token path, and `GetClassicToken` uses the older Windows login host with the v1 token path. None of this can change at runtime, so a deployment in another cloud sends its requests and token calls to the wrong place.

The smallest fix is to read each base address once from app settings and build the existing paths on top of it. The class already keeps its tenant, client, subscription and resource group values in static readonly fields loaded from Key Vault. Endpoint bases fit next to them, but they are not secrets, so `ConfigurationManager.AppSettings` is the better home. I'll add three fields, `managementUrl`, `loginUrl` and `loginWindowsUrl`, each falling back with `??` to the host that is hardcoded today. With no keys set, the URLs come out exactly as before. I am not adding a cloud-name switch or a lookup table of known clouds: the keys are plain URLs, so any new environment works without a code change.

Slashes need care because the two kinds of base are joined differently. The token URLs are built by appending the tenant id straight onto the base, so the login bases need exactly one trailing slash. I'll trim any trailing slashes and add one back, which makes the setting work whether the operator writes it with or without the slash. The management base is prefixed to format strings whose paths already start with "/subscriptions", so it is used as given and the setting should be written without a trailing slash. I'll keep `string.Format` and concatenate the base into the format string rather than restructuring the calls. That works as long as the configured URL contains no braces.

Some edge cases are not handled. The fallback only applies when a key is missing; a key that is present but empty gives an empty base for the management URL, or a bare "/" for the login bases, and a broken URL. Also, the `resourceId` values inside `GetToken` and `GetClassicToken` still name the public management resources. For a sovereign cloud the token audience probably has to match that cloud too, so those values still need a look before this can be called complete for other clouds. Because the fields are static, a settings change only takes effect once the app restarts.

The user management controller has the same problem with Graph and its client-credential sign-in, so it gets matching `graphUrl` and `loginUrl` settings used as the RestSharp base address. The `loginUrl` key is shared between both controllers, so one setting moves both sign-in flows. The config transforms or deployment templates for each cloud will also need these keys documented and added.

A test should confirm that with no app settings every built URL is byte-for-byte what the code produces today. It should confirm that a custom management base ends up in front of all four Resource Manager paths. It should also check that a login base configured with or without a trailing slash yields a single slash before the tenant id in both the v2.0 and v1 token URLs.